For a two-tile combination pattern, the record written for the second tile names the first tile's texture and name. Swapping in a different second tile of the same size then gives an identical record, so two different layouts look like the same combination. Each tile's record should name the tile it really describes.

In this create_Combe routine the tile placed second is positioned from myTileInMenuData1: its start uses that tile's size, and the comment says it keeps its place next to the first. Its serializator_combe string, though, ends with myTileInMenuData's tex.name and name, which belong to the first tile. So the fields that should identify the tile identify the wrong one. Since the other fields (tip, R, start, _vector) depend only on the tip, sizes and rotation, two combinations that differ only in a second tile of the same size produce equal strings. Deduplication that probably relies on these strings, likely add_ListUseCombe, then treats them as one layout.

The fix is to take the texture and name from myTileInMenuData1, the tile the record describes. The same mistake exists in a sibling file with TileInMenuData2 and should be fixed the same way. A test should build a pattern, register it with add_ListUseCombe, then rebuild it with a different second tile of the same size and check that it gets a different index.